The test helper that answers "the next dialog" treats any visible window other than the main window as that dialog. When a modeless window is open, the answer can go to that window and the test waits on the real dialog. It should answer only a modal dialog or message box.

Today OnNextDialog polls Application.OpenForms on a timer. It takes the first form that is not a MainForm, is Visible, and is not already in the Answered set. The only type it rules out is the main window's. So any other visible form counts as "the dialog": a modeless tool or progress window, for example, or another window a test leaves open. A window like that is not blocking anything, yet the helper hands it the answer and records it in Answered, while the dialog that actually blocks the flow is never answered.

What the helper really means is "a window shown with ShowDialog". The cleaner test for that is Form.Modal, not excluding types one by one. That also drops the dependency on MainForm. The Visible check and the Answered set stay as they are, so a form is still answered only once. The doc comment needs to say "modal window" instead of "over the main window". A test should open a modeless form next to a modal dialog and check that only the modal one receives the answer.